The unit-relation lookup that derives newUnit in the attribute computation code uses a different set of local names in each file and block (units_idx and unit_id_attr here, Haystack/Needle, att772, ListId/OutList elsewhere). The logic is the same everywhere, but the inconsistent and sometimes cryptic names make the copies hard to compare and review. The lookup should read the same in every block and file, with no change in behaviour.

In this file, two blocks take the matching item of cil_unit_rel found by GetItem_ItemNo, call GetItem_Label on it to get an attribute index, read that attribute as a CAttrValueStringId, and assign its value to newUnit. The locals are units_idx and unit_id_attr. units_idx is misleading, because the value is not a units index. It is the attribute that holds the unit string id. The sibling files name the same steps relationList, unitAttr (or unitAttId) and unitStringId (or item), so I am renaming the two locals here to unitAttr and unitStringId.

I am deliberately not renaming cil_unit_rel or cil_unit_rel_idx in these hunks. That narrows the change to the lines that resolve the label, and renaming the list variable would touch more lines whose use I would need to check. This is a pure local rename. The casts, the -1 check and the assignment order stay as they are, and so does the surrounding comment about reading the old value before overwriting. Nothing outside these scopes refers to the locals. No new test is needed beyond the existing unit-resolution tests continuing to pass: an existing item should still yield its string id, and a missing one should leave newUnit unchanged.